The parameter parsing for the zombie-pull command has comments that say the same thing twice. Separate comment lines above `pullDistance` and `targetCount` repeat what the inline trailing comments already state. The code should explain each parameter once, so readers are not left reconciling two wordings.

Right now `pullDistance` and `targetCount` are each documented twice. A full-line comment above each one calls the first an upper bound where 0 means any, and says the second is a head count that spawning keeps going until pulled plus spawned reaches it. Each line also has a trailing comment: "only pull zombies within this distance (0 for any)" and "spawn zombies until this many are near the player". The neighbouring parameters, `playerToPull`, `transactionId` and `entityGroup`, use only the inline style or no comment. So the block comments are the odd ones out.

I'll drop the two block comments and keep the trailing ones. That matches the file's existing convention and keeps each explanation next to its parse expression. Nothing about parsing changes. The `Math.Max(0, MMUtils.ParseInt(..., 0))` clamping, the index checks against `_params.Count`, and the defaults all stay as they are. Because this is comment-only, no test is needed beyond confirming that the file still builds.